The small mesh wrapper class that UiCamera and other UI code use for batched drawing has an unreadable class name. Its three public fields also have unreadable names: the engine mesh, the material it renders with, and the triangle count. Anyone reading the drawing code, for example where OriginQuad gets a material assigned before points are drawn, cannot tell what these members are. The class and those fields should have descriptive English names that say what they hold. The mesh's behaviour when it is cleared, released or drawn must not change.

The class currently holds a Mesh, a Material and an int, together with a private colour and texture. Its clear method empties the mesh if one exists and sets the count to zero. Its release method destroys the engine mesh, nulls it and sets the count to zero, so the next build makes a new one. Its draw method returns early if the material or the mesh is null. Otherwise it sets the texture if there is one, multiplies the given colour by the mesh colour, calls SetPass(0) and then DrawMeshNow with the matrix. All of this works, but the names hide what each member is. I'm naming the class BatchMesh and the fields engineMesh, renderMaterial and meshTriangleCount, because that is how they are used: the mesh handed to the engine, the material set as the pass, and the count reset beside the mesh.

I'm limiting this to the type and its fields and leaving the method names alone for now. Renaming the methods too would mean working out every call site's intent at once. A rename of fields is mechanical and easy to check, and no logic changes.

Every reference to the type and fields has to follow. In UiCamera that means the namedMeshes dictionary type, scratchMesh, the static mesh fields, and the quad that gets renderMaterial assigned before drawing points. That static quad is getting the name OriginQuad alongside this, and its material default becomes defaultMaterial. Other files probably reference the fields as well, so a full project compile is the real check that nothing was missed. As a test, drawing should behave as before. Draw must do nothing when either the material or the mesh is null, and release must leave the mesh null and the count at zero.